In the floating-sprite animation script, the field holding the randomly chosen alpha the sprite fades toward is named as if it were the sprite's current alpha. That misleads anyone reading the fade logic. Give it a name that says it is the target, with behaviour unchanged.

In FlotageAni, every ranDireInterval frames the Update logic picks a new random direction and draws a value from Random.Range(0.5f, 1.0f) into currentAlpha. Each frame it compares sprite.color.a against that value and nudges color.a up or down by 0.01. So currentAlpha is never the sprite's current alpha. The actual alpha lives in sprite.color.a and the working color. The field is the goal being approached. The nearby comment already calls it "the target". With the current name, the comparison reads as "if alpha is below the current alpha", which makes no sense.

The fix is a pure rename to targetAlpha: the declaration, the assignment in the random-direction branch, and both comparisons. Nothing about step size, range or timing changes. It is a private field, so other files probably do not reference it. A quick search is still worth doing, along with checking any serialized data, though private non-serialized fields are not saved.

No behaviour changes, so no new test is needed. Compiling cleanly is the check.